Several test classes each build their own copy of the lake-scene fixture: a private prefab helper, a fish registry holding one fish prefab per species, and a gear registry holding one bait per bait type. The copies have already drifted apart in bait naming, splash particles and parenting order. The debug tests should use the same registry setup as the other scene tests, so that a future change to the fixture is made once and reaches every suite.

Right now DebugTests has its own static Prefab helper. It takes a node from FrameLoop.Prefab, adds the given components and parents it. Scene() calls that helper to build an inactive "Registries" object. On it go a fish prefab with Swim, Hooked, Struggle and PullUp clips and a Body, a FishRegistry pointing every FishType at that fish, and a GearRegistry with one MeshRenderer+Bait prefab per BaitType. The object is then activated. FishingScene and TutorialTests repeat nearly the same block, and SettingsAndGazeTests has a parentless variant of Prefab. I am moving Prefab and a Registries() builder into GameTest. I am not choosing one suite's copy to share, because the base class is where every scene test already gets Make and Frames.

Registries() returns the GearRegistry. That lets FishingScene set rareFishMultiplier on each bait afterwards instead of needing a parameter. With the additions, GameTest also needs System.Linq. The shared fish now carries a Splash ParticleSystem prefab, which DebugTests never set up. That should be harmless, but I want to confirm the debug tests still pass with it. Bait prefabs are named after their type, where TutorialTests used "Bait". SettingsAndGazeTests callers now pass null as the parent. Tests should keep covering catch display and tutorial steps unchanged.